The reward counter in the world tree distribution panel always shows a fixed denominator of 999, so it reads "0/999" and the like whatever prism total the guild actually has. The label should show the guild's real prism total as the denominator so members can see how much is left to hand out.

RenewalDistribution formats LabelRewardCount as TotalDistributionRewardCount over a hard-coded 999. A few lines later, the same method already compares TotalDistributionRewardCount against WorldTreeInfo.m_totalPrism to decide whether GoDistributeBtnDim stays active. So the real total is already at hand on WorldTreeStateManager, and the label is simply out of step with the button logic. The fix is to use WorldTreeInfo.m_totalPrism as the second format argument. I'm not adding any new state or caching, and I keep the existing MonoSingletonWithCreate access pattern. That way the label and the dim check read the same value on every refresh.

One edge case is a WorldTreeInfo that isn't loaded yet. The dim check already dereferences it in this same method, so the label adds no new risk. The UI test that asserts "0/999" after assigning a reward needs to expect "0/1", since that scenario's tree holds one prism. The test should pin down that the denominator follows the server-side prism total.